In DeletePlan, the list of picked tree rows is named `folders`, yet it holds file rows as well as folder rows. That misleads anyone reading the delete path. The name should say what the list really holds, and behaviour should not change.

DeletePlan drops the save-folder header row (IsRoot) from the picked rows and keeps the rest in a local called `folders`. It then splits that list by IsFile into file paths and folder paths for TreeDeletePlan. Because the list holds both kinds, the name `folders` makes the second filter look redundant and the first look wrong. A neutral name such as `targets` fits, since every entry is something about to be recycled. This is the same kind of rename going on nearby: `sent` becomes `recycler`, `flow` becomes `boardPath`, and the `_` lambda parameter becomes `node`, all because the old names misdescribed their values.

I'm not splitting the two filters into separate queries over `rows`. That would repeat the IsRoot check and enumerate the input twice. I'm keeping one materialized list. Nothing outside the method sees this local, so no callers change. Existing delete tests should still pass unchanged: roots are excluded, files and folders are split correctly, and order is kept.